In the Kupao shop, the item gift bag offered when starting a run keeps its callbacks after it closes. If the player closes the item bag and then leaves the shop, the city bag that opens next (for example 10008) behaves like the item bag: buying it and closing its reward starts a run instead of returning to the main screen. Each opening of the gift bag window should keep its own callbacks. Buying the item bag itself should grant its items through the reward window. Closing that reward should refresh the shop rows and then start the run.

The gift bag window is a singleton, so the item bag and the city bag share one GiftBagWindow. The shop hands that window what to do after a purchase or a close. Those callbacks are probably stored on the window and never cleared, so the city bag opened on the way out of the shop still carries the run-start behaviour from the item bag opened earlier. The player is then dropped into GameState_Kupao after buying something that only gives stamina. That is the bug I need to stop.

I want the callbacks tied to each opening of the window. Any later opening, however it was triggered, must start clean, or carry only the callbacks its own caller passed in. Guarding against this inside the shop's return handler would fix only this path. Any other caller that reuses the window would hit the same problem, so the fix belongs where the window is opened. The item bag also needs a purchase flow of its own. Buying it reports the purchase through the SDK as 道具礼包 under purchase id 40060603 and records one buy for that id. Its items are shown through the reward window, which the GiftBagWindowTests comment now describes. Only when that reward is confirmed should the shop rows refresh and the run start. The config check that each purchase id has exactly one row, with the 大宝 bag selling its own, probably has to hold so that the item bag's purchase resolves to the right row.

For edge cases, closing the item bag without buying must not start a run, and it must not leave anything behind for the next opening. The city bag's reward must still apply in full. The 10 stamina it grants must arrive with nothing spent on a run.

The test should cover both halves in one session. First it opens the item bag and closes it, leaves the shop, buys the city bag, and confirms its reward. It then asserts the state is GameState_Main and stamina rose by exactly 10. Next it re-enters the shop, opens the item bag again and buys it. It asserts the onPurchase call and buy_num of 1, then confirms the reward. Finally it asserts that the Jet row's count reads 3, that the state is GameState_Kupao, and that no errors were logged.